The stroke catalog code in GALROREN.Ink has a lot of small noise that makes it harder to read and review. Values are parked in temporary locals only to be returned on the next line. A boolean is compared to true. Loop bounds are cast to int when they already are ints. An array element is written through SetValue where plain indexing would do. I'd like this file tidied so each of these spots reads directly. Its behaviour must not change in any way, so ID lookup, stroke start times, remote stroke creation, stroke diffing and packet timestamps all work exactly as before.

The catalog works, but many spots have ceremony that adds nothing. `getGlobalStrokeId`-style lookups cast the hashtable entry to String, store it in `strokeId` and return it inside the `m_dataLock` lock. `getStrokeStartTime` does the same with the extended property's Data cast to long. `generateNewGid` stores a Guid string before returning it. The diff loop runs over `a.Count` and `b.Count` with a redundant `(int)` cast. The update path builds a `GALRORENStroke` into `temp` before adding it to `curStrokes`. The remote stroke path checks `res == true`. The packet loop fills `timeStamps` via `SetValue(ticks[i] + startTime, i)`.

My plan is to fold each of these into the direct expression: return the cast straight away, test `res` on its own, drop the casts on Count, add the new stroke inline, and index-assign into `timeStamps`. For the lookup, the return stays inside the lock, so the read remains guarded just as it was.

The edge to watch is `timeStamps`. Indexer assignment only compiles if it is a typed array rather than a bare `System.Array`, so I need to confirm its declaration. If it is, say, a `long[]`, then the sum of `ticks[i]` and the long `startTime` assigns directly and gives the same absolute times as the comment's example (start 5000 plus tick 120 gives 5120). `SetValue` would have boxed and converted the value, so I should also check that no narrowing is now hidden. The other folds are pure expression substitutions and keep the same casts, including the unboxing cast to long, which still throws on a mismatched type just as before.

Sibling files in the same namespace are getting the same treatment: unused `sent` and `success` locals are dropped, redundant int casts on packet data go away, and `typeof(int)` replaces `Type.GetType`. I'll keep this file consistent with that and leave the logic alone. Tests should confirm behaviour is unchanged. A stroke with a known start time and ticks should produce the expected absolute timestamps. The diff of two stroke lists should still give the same a-minus-b and b-minus-a sets. A remote stroke whose data fails to add should not be created. Local-to-global ID lookup should still return the stored ID, or null for an unknown one.